When a form loads, a combo box that is filled on load comes up with no selection, even though its bound record already has a value. Once initialization has filled the lists, the form should show the current record's values in those controls. Otherwise a freshly opened maintenance form looks empty or wrong.

Right now OnLoad calls the base, then goes through the registered objects, lowest InitializationPriority first, and calls InitializeObject on each. A KeyNotFoundException is swallowed so that a missing localization keeps the object's own text. A combo with PopulateOnLoad gets its items filled in that step. But binding to the business object's current record probably happened before that, while the list was still empty. So the bound value found no matching item, and nothing pushes it back in afterwards. The control stays blank.

After the initialization loop, I will loop over _BusinessObjects and ask each one to refresh its bound controls. In the business layer, a Friend method calls ResetCurrentItem on its binding source. That re-raises the current item for every bound control, and I don't need to track which controls were populated. The refresh has to run after all initialization, not per object, because priorities order the population. The test should show a combo filled by enumeration on load and bound to "Shade" = 3, and after Show its SelectedValue should be 3.